The managed mirror of the Windows EXCEPTION_RECORD gives garbage or shifted fields in a 64-bit process, so exception details read from native exception pointers come out wrong. The struct should match the native layout on both 32-bit and 64-bit Windows.

At the moment ExceptionRecord is declared with Pack = 1 and keeps ExceptionInformation as a uint array marshalled by value with SizeConst = ExceptionMaximumParameters. The native EXCEPTION_RECORD uses natural alignment, and its parameter array is ULONG_PTR, which is pointer-sized. On x86 a uint array happens to line up. On x64 each element is only half its native width, and packing to 1 byte takes out the padding the OS places before pointer-sized members. So any field after the first misaligned spot probably reads from the wrong offset.

I'll remove the explicit Pack so the default sequential layout follows platform alignment, and make the array IntPtr[] so each element matches ULONG_PTR on both bitnesses. Any caller that reads ExceptionInformation as uint now needs a look, since it will get IntPtr and may need ToInt64 or a cast. A test should check Marshal.SizeOf of the struct against the native EXCEPTION_RECORD size for the running bitness, and should check that a known exception's parameters read back correctly.